The routine that adds the 添加日期 and 更新日期 columns to the QiYeJiBXX table finds the table node with an unneeded downcast to an element. I want that lookup simplified to a plain node reference, with the column-adding behaviour left as it is.

Right now the code finds the a:Code element whose text is 'QiYeJiBXX' under c:Tables/o:Table, takes its ParentNode, and casts it with `as XmlElement`. The only thing tableNode is then used for is a namespaced SelectSingleNode call for "./c:Columns". XmlNode already provides that call, so the element type buys nothing. The `as` cast also has a quiet failure mode: if the parent were not an element, tableNode would silently become null and the failure would surface one line later, away from its real cause. Typing the variable as XmlNode and dropping the cast is the smallest fix that matches how the node is actually used.

The missing-table case stays the same. If no Code matches, SelectSingleNode returns null and reading .ParentNode throws, exactly as it does now. I'm not adding a guard for that here. Later uses of tableNode in this method probably need only XmlNode members, but I still need to check them to be sure nothing relies on XmlElement. A test should load a sample model containing QiYeJiBXX and assert that both date columns still end up under its c:Columns.